Several platform calls misbehave when something goes wrong. Starting a platform that the runtime refuses, whether the UUID is already taken or the manifest file is missing, leaves the returned task waiting forever instead of failing. Creating a view with null options does the same. View download progress breaks once a file passes 2 GiB. Two layout settings go to the runtime under misspelled names, so they never take effect. Callers need these to fail or work in a visible way, and the tests should fail promptly rather than hang.

Today `StartPlatformAsync(PlatformOptions, ...)` attaches a continuation to `CreatePlatformAsync` that reads `application.Result` without checking it first. If the runtime rejects the creation, that read throws inside the continuation. The exception stays on a task nobody holds, and the `tcs` handed back to the caller never completes. The manifest overload has the same effect by another route: `CreatePlatformFromManifest` sends `create-application-from-manifest` with a null error callback, so a nack is silently dropped. `PlatformView.CreateViewAsync` starts its work with `Task.Run` and discards the task. A throwing `sendAction`, or a null `options` dereferenced at `options.Name`, leaves `viewTsc` pending. Its own comment says this.

For the platform start I will check the antecedent's state. Cancelled maps to `SetCanceled`, faulted maps to `SetException(application.Exception.InnerExceptions)`, and only success calls `initPlatform`. Passing the inner exceptions rather than the `AggregateException` keeps the real type, so a caller awaiting the task sees `RuntimeApiException` directly. For the manifest route I will add an `AckCallback` error parameter to `CreatePlatformFromManifest` and have it fault the task with a `RuntimeApiException` built from the nack. For the view I will chain a continuation with `OnlyOnFaulted` that forwards the inner exceptions to `viewTsc`. That makes a null `options` surface as a `NullReferenceException`. I would rather not wrap the whole body in try/catch; the continuation keeps the happy path as it is.

The two other fixes are data shape. `ViewFileDownloadProgressEventArgs.TotalBytes` and `DownloadedBytes` are `int`, and a value over `int.MaxValue` cannot be read into them. They become `long`. In `Settings`, `BlockedPopoutsThowError` and `showMaximiseIconshowPopoutIcon` are misspelled. The test expects the serialized keys `blockedPopoutsThrowError` and `showMaximiseIcon`. Lower-casing the first letter probably relies on a naming convention or attribute, which I still need to check.

The tests have to pin these down without hanging, so the refused starts, the null-options view and the awaited events go through `StandIn.Within`. For the refused start I will reuse a running platform's UUID for the options path, and point the manifest path at a file that does not exist in the temp directory. Both should throw `RuntimeApiException`; the options overload is marked obsolete, so that call needs a warning suppression. For the view, I will subscribe to `ViewCreated` on a `PlatformView` for the new identity before creating it, assert that the event arrives, and then assert that `CreateViewAsync(null)` throws `NullReferenceException`. I am also giving the window an `IconPath` with a backslash and a space, so creation with such a path is at least exercised.

For the download size I do not want to build a fake download. Instead I will capture the raw `focused` payload through `AddMappedEventCallback`. Then I rewrite its type, `totalBytes` and `downloadBytes` to a download past 2 GiB and read it with `ToObject`, the way `MappedEvent` reads it. This checks the same deserialization path with real event JSON. For settings, serializing a default `Settings` and reading both keys as true covers the names and the defaults together.

While here I am widening snapshot coverage. I will call `ApplySnapshotAsync` with an explicit `ApplySnapshotOptions` and check that the window count stays single. A file holding a snapshot with no windows should be rejected with `ArgumentException`, the same as the in-memory case, and I need to confirm the string overload does that validation. The launcher tests elsewhere gain a window-timeout case at the same time, but that work does not touch this file.